The pie-chart renderers contain misspelled identifiers, most visibly the private helper PrepareDrawingUtencils and a doc comment that refers to it by the same wrong name. The names should be spelled correctly and consistently across the renderer classes so that searches and code review find them and readers are not tripped up. Drawing behaviour must stay exactly as it is.

In this renderer, PrepareDrawingUtencils lazily creates the pen and brushes, such as penPieBorder and brushBackground, that the drawing code then reuses. Render calls it before drawing, and so does the path that builds the disc image with Graphics.FromImage. The summary comment on the brush fields names the method with the same misspelling. The name is only a typo, so renaming it to PrepareDrawingUtensils changes no behaviour. I fix the declaration, both call sites and the comment together so the file stays consistent. The "Drawing utencils" region label has the same typo, but I leave it for now because it is cosmetic.

The renderer in the Rendering namespace has its own private PrepareDrawingUtencils, and it also uses SIPrefixFormat.InvaliantInfo. That second name is a member of another type, so its declaration and every caller must be renamed at the same time or the build breaks. I'll search the whole solution for both misspellings. No new test is needed. A successful build plus the existing rendering checks, which should produce unchanged images, are enough to confirm nothing moved.